Zones whose center angle is above 90 degrees are currently given a zone multiplicator of 1, as if they were fully inside the room. Light emitted upward above the horizontal never reaches the floor, so those zones should count as 0, like the 90-degree zone does. This keeps them from inflating the photometric result.

For each angle range, the loop takes the range's Center and computes a as lph times the tangent of that angle in degrees. It then compares a against w, l, WiRFw and LiRFl. If a is below all four, zonemultiplicator[i] becomes 1.0. At 90 degrees the tangent is enormous, so a fails the test and the zone gets 0, which is right. Above 90 degrees the tangent turns negative, so a is negative, passes every less-than check, and the zone is wrongly counted as 1. The comment already admits this.

I am setting a to positive infinity when center is greater than 90. Infinity fails the all-inside test just as the huge value at 90 does, so those zones follow whatever branch the 90-degree case already takes. Exactly 90 keeps its present handling. I could take the absolute value of the tangent, but that would treat upward light as if it were mirrored down, and that would be wrong. A test should check that a zone centered just above 90 and one near 180 both get 0, that 90 is unchanged, and that zones below 90 are unaffected.